The frame loop that reports the buttons, texts and GUI labels repeats the same compare-and-print logic three times, and the copies have already drifted apart. The buttons listing uses null for "not asked for" and its own guard, while texts and GUI use an empty string and compare every frame. The output for all three should follow one rule: print a listing under its heading with the frame number only when it differs from the last one printed, and print nothing for a listing that was not requested. The header comment should also be wrapped to a readable width.

Each frame, after PlayerLoop.Frame(), the loop builds three strings and compares each with the last one printed. For buttons it uses null when listButtons is off and only compares when listButtons is set. For texts and GUI it uses "" when the option is off and always compares. The result is the same in practice, but it is three copies of one idea with two different conventions, and any further listing would add a fourth copy. I want one small helper that takes a heading, the frame, the current listing and the last one by ref. It returns early when nothing changed; otherwise it stores the new listing and writes the heading line followed by the listing. I prefer this to a loop over a table of delegates, because with a ref parameter each listing keeps its own local and the call sites stay plain.

Moving buttons to the "" convention means its starting value has to match. I still need to check how shown is initialised. If it starts as null while texts and labels start as "", then the first frame would print an empty "Buttons at frame" block even when buttons were not requested, so it should start as "". ShownTexts already returns "" before the screens are initialised, so an early frame with nothing to show compares equal and prints nothing. That is the behaviour I want to keep for all three listings.

A test should run a few frames with no options and expect no listing output. It should then turn on each option separately and expect a block only on frames where the content changes, with the heading text and frame number as before. The header comment only needs re-wrapping; its meaning stays the same.